The chariot breaks in two ways. If any of its roll, brake or land AudioSources is left unassigned, setup throws. While off a rail, it is destroyed by ordinary ground landings instead of by wall and roof hits. Sounds should be optional, and only real wall or roof impacts should kill the cart.

Right now setup checks each of rollSound, brakeSound and landSound before reading its starting volume. It then sets the volume to 0 outside that check, so an empty field throws a null reference. The comment even says all three sources must be assigned. The fix is to move each zeroing inside its null check. That keeps the stored start volumes the same and lets a missing source be skipped. Other code that fades these volumes probably needs a look to make sure it guards against null the same way.

The collision test is inverted. Off a rail, it calls Die() when the first contact normal's y is greater than -0.1. That is true for flat ground, where the normal points up. The intent is to treat a contact whose normal isn't clearly upward as a wall or roof hit. So the condition becomes y less than 0.1, and I'm fixing the comment to match. A test should confirm three things: a flat landing off-rail leaves the cart alive, a vertical or downward-facing contact kills it, and a chariot with no sources assigned starts without error.